The buffer-building code that writes the page-size field, reserved bytes, byte counters and sort-list version wraps plain integer constants in Convert.ToInt32 and Convert.ToUInt32 calls, for example when advancing the buffer offset by 2 or looping 12 times. This adds runtime calls and noise for no reason. The literals should be written directly, and the bytes produced must stay exactly the same.

Right now the method writes m_PageSize through dataConversion.ConvertNumeric and then advances locationInBuffer by Convert.ToInt32(2). It runs the reserved, 255-filled, zero-filled and copied-reserved loops with counters set from Convert.ToUInt32(2), Convert.ToUInt32(12) and Convert.ToUInt32(7). After m_ListVersion it advances by Convert.ToInt32(2) again. Each of these calls just returns its constant, converted from an int literal. A plain literal already has the right type: 2 adds to an int offset, and a small positive literal such as 12 or 7 converts implicitly to a uint loop variable. The conversion calls therefore add nothing but a method call and clutter.

I am only replacing the wrapped constants with bare literals. The loop bounds, the fill values (0, 255 and the copied reserved byte) and the offsets stay as they are. I am not turning the byte loops into Array.Clear or Buffer.BlockCopy. That might read better, but it changes more of the code than this cleanup needs. The same pattern, for example Convert.ToInt32(3) in the XConvertDataToServer loop, sits in other code that writes server buffers, so I am cleaning those call sites the same way. Any remaining occurrences elsewhere still need a look. A test should build this record before and after the change and check that m_Buffer and the final locationInBuffer match byte for byte.